When the calculator window changes layout and re-centres itself, it uses only the width and height of its screen and ignores where that screen sits on the desktop. On a multi-monitor setup, a window on a secondary display jumps onto the primary display, or partly off-screen, whenever it resizes. The window should stay centred on the monitor it is currently on, with the same slight upward lift it has today.

In both branches of the layout code, after Size is recomputed from the panel widths, heights and offsets, Location is set to half of Screen.FromControl(this).Bounds.Width minus half the window width, and half of Bounds.Height minus half the window height minus 20. Those are sizes, not coordinates, so the result is always measured from the desktop origin. That origin is usually the top-left of the primary monitor. The centre point is right for the screen's size but placed relative to the wrong origin. Any monitor to the right of, left of, or above the primary display has a non-zero Bounds.X or Bounds.Y, which then gets dropped.

The fix is to add Bounds.X to the horizontal value and Bounds.Y to the vertical value in both branches. Everything else stays as it is: the existing comment's choice of Bounds over the working area, and the extra 20-pixel lift. Negative Bounds coordinates, for monitors left of or above the primary, work through the same addition. On the primary monitor X and Y are zero, so behaviour there does not change. A test, even a manual one, should put the form on a secondary monitor with a non-zero or negative origin. It should toggle both layouts and check that the window's centre matches the centre of that monitor's Bounds, offset upward by 20.